The boot scene that the start-up code builds is missing much of what the real scene file holds. Today it has only the initializer, the scatter root, the quit handler and the event system. There is no main camera, no garage camera, no UI-disappear fix, no music controller and no audio mixer loader. As a result, components that expect those objects, or their serialized references, find nothing when the scene loads. The built boot scene should match the scene file closely enough that menu music, mixer settings and camera switching work as on the device.

At present Build creates four bare objects: Initializer, ScatterRoot, QuitOnEscapeOrBack and EventSystem. Initializer's Awake now registers FindObjectOfType<SwitchCamerasWithAnim>() with the container, so a garage camera carrying that component has to exist before Initializer wakes. SwitchCamerasWithAnim's Awake takes its own Camera and the shared CameraStack.Cameras, so I give the main camera a CameraStack and the MainCamera tag. The garage camera gets its Camera disabled, since it only draws while shown. FixUIDisappear just sets a static instance on Awake, so a plain object is enough.

MusicController and AudioMixerSettingsLoader are different. They rely on serialized private fields: _menuMusic, _battleMusic and _audioMixer. Unity fills those from the scene file before Awake. To mimic that, I create the object inactive, add the component, set each named field by reflection with NonPublic|Instance, and then activate it. A small Load<T> helper taking name/value pairs keeps the calls short. I considered making the fields public, but that would change the components to suit the boot code, and reflection keeps them as the scene declares them. The music sources are disabled AudioSources at volume 0. They are probably faded in later by the controller's tweener. The mixer is a fresh AudioMixer.

A wrong field name makes GetField return null and throws at build time, which is the early failure I want. The order matters because cameras must come before Initializer. A test should load the boot scene and check a few things: Initializer registered the garage camera, the music controller holds three sources, and the mixer loader's field is set by the time Start runs.